The Droid platform code carries using directives for namespaces it no longer references, such as Droid.Fragments, Droid.Services, Model.Battery and Droid.Utils. These leftovers clutter the file and tie it to namespaces that may be reorganised. They should be dropped so that only the dependencies actually in use remain.

This file in Quadetro.Phone.Droid.Platform still imports Quadetro.Phone.Droid.Fragments, Quadetro.Phone.Droid.Services, Quadetro.Phone.Model.Battery and Quadetro.Phone.Droid.Utils. As far as I can tell, nothing in its body resolves a type through them any more. The cleanup matches what I'm doing in the MyRoute views, where unused view namespaces are going too. Shared helpers such as colour lookup, dp conversion and pager view-model lookup are probably heading to Quadetro.Phone.Droid.Support.Common. If so, some of these namespaces may stop existing, and a stale using would then break the build.

I'm only deleting using directives, not changing code. If something turns out to rely on them, such as an extension method from Utils or a type from Services or Battery, the compiler will say so. The check is that the project still builds with no unresolved names and no ambiguous references. I'm leaving the remaining usings (Model, Model.Settings, ServiceLayers.Platform, ServiceLayers.Settings) alone. No behaviour should change, so a clean build is the test.